The routing role rows in the change order routing grids have no natural order, so any list of them appears in whatever order it was built in. Users need roles listed alphabetically by name so they can find a role quickly.

RoutingRoleDataForGrid today only defines equality. Equals and GetHashCode work off RoleId, so two rows with the same id count as equal whatever their names are. Nothing says how rows should be ordered. That means a plain Sort on a list of them has no default comparison to use. I'll implement IComparable<RoutingRoleDataForGrid> on the class and compare by RoleName with the current culture, so the order matches what users expect from names shown in the UI. Ordinal comparison would put uppercase names before lowercase ones, which reads badly.

A null argument sorts before the instance, so CompareTo returns 1 for it. Ordering by name does not match equality by id. Two different roles with the same name compare as 0 yet are not equal, and I'll note this in the class summary. Call sites that list roles probably still need to sort the rows, and I have to check where that happens. A test should check alphabetical order, culture-aware casing, and the null case.